The bag code no longer compiles. It calls `playerData.NewCreatItemRid` with a `ref` argument for the item's numeric rid, and that call does not match how the method now hands the value back. Item pickup and new inventory slot creation need to build again and keep assigning both rids correctly.

In BagBag, two places give an item its rids through `playerData.NewCreatItemRid(ref x.NumRid, "item")`. The first is when an existing item is added and `haveThisItem` holds. The second is when a fresh inventory item is created with `Count = 0`. The method returns `Rid` and fills `NumRid` through the parameter. These call sites are in the middle of a broader API update, so the parameter has probably become `out`. The method produces the numeric rid instead of reading it, which is what `out` expresses, and C# will not accept `ref` at the call site against an `out` parameter.

The fix is to change both calls to `out item.NumRid` and `out newInventoryItem.NumRid`. Because the argument is a field, I need to check that `NumRid` is a field and not a property, since a property cannot be passed as `out`. With `out`, the earlier value of `NumRid` no longer matters, and I need to confirm nothing relied on it as input. Any other callers of `NewCreatItemRid` need the same change. A test should confirm that both paths set a non-default `NumRid` together with `Rid` for the "item" kind.